In the generated data model classes, such as MonsterSpawnArea, the scalar and enum properties (Direction, Quantity, WaveNumber, X1, X2, Y1, Y2, MaximumHealthOverride, SpawnTrigger) are plain non-virtual auto-properties. The navigation properties next to them (GameMap, MonsterDefinition) are already virtual. Because of this, persistence or proxy layers and derived types cannot override or intercept simple values the way they can references. Every generated property across the model should be overridable, so that derived implementations can hook getters and setters uniformly.

Today MonsterSpawnArea mixes two kinds of members. The reference properties GameMap and MonsterDefinition are declared virtual. The value-typed members are sealed against overriding, and that includes the Direction and SpawnTrigger enums, the byte coordinates X1/X2/Y1/Y2, WaveNumber, Quantity, and the nullable MaximumHealthOverride. A subclass or runtime proxy can therefore only intercept navigations, and a subclass that declared the same names would only hide the base members. That hiding is not seen when the code works through the base type. The cause is in generation. These classes are generated per type, and the same asymmetry appears in ExitGate, CastleSiegeNpcDefinition, QuestReward, CashShopPackage, MiniGameReward and others.

I could patch only the classes someone currently needs to override. That would leave the model inconsistent, and the fix would be lost on the next regeneration. Instead I'm making every simple property virtual across all generated data model classes, which matches how navigations are already emitted. Property types, initializers such as GuildName's string.Empty default, and attributes like MemberOfAggregate on collections stay as they are. The change is only the modifier. The copy/clone method below the properties should keep working, since it still reads and writes through the properties. I should probably check whether any existing derived class already declares members with the same names, because those would now hide virtual members rather than override them and likely need `override`.

A test should check through reflection that each public property on the generated types is virtual. It should also show that a subclass overriding, say, MonsterSpawnArea.Quantity is honoured when the object is accessed through the base type and when it is copied.